In the Dyson sphere editor, the select brush does nothing when clicked. Left-clicking a node, frame or shell under the cursor should add it to the selection, or take it off if it is already selected, so that the inspector panels can show what was picked.

UIDysonBrush_Select holds castNodeGizmo, castFrameGizmo and castShellGizmo through pass-through properties, but it never acts on them. It has no per-frame handler, so a click reaches nothing. The selection side is empty too: OnNodeClick and its peers have no body, and IsNodeSelected always returns false. I give the brush a _OnUpdate override. It returns early unless Input.GetMouseButtonDown(0) is true, then checks node first, then frame, then shell, and calls only one of them per click. It hands the hit to editor.selection.OnNodeClick, OnFrameClick or OnShellClick. That keeps the toggle logic in DESelection, where the add/remove lists and the change notification live, rather than duplicating them in the brush. For UnityEngine's Input I need a using directive.

The remove and frame brushes follow the same click pattern. The control panel's info panels also need wiring so that a selection shows up. A test should put a node in castNodeGizmo, send a Mouse0 press, and check that selectedNodes holds exactly that node and that nodeInfo becomes active.